The recording wrappers for HDR and saturation writes check the result against the wrong status type, so they no longer line up with how monitor operations now report their outcome. A journal entry should be kept only when a write really went through. A skipped write or a failed one should leave no entry.

Right now RecordingHdrService and RecordingGpuColorProvider wait for the inner call and then compare result.Status with RestoreStatus.Applied. That is a different enum from the MonitorOperationStatus that MonitorOperationResult carries, so the check cannot work as intended. The operation status values are also being unified to Success, Skipped, Unsupported and so on, and PresetService is moving to Success in the same way. The fix is to compare against MonitorOperationStatus.Success.

I must not use IsSuccess. It also counts Skipped as success, and a skipped write means the monitor already held the value, so nothing was written. Journalling it would record a write that never happened. WasApplied would mean the same thing as the Success check, but comparing Status directly matches how PresetService tests results.

An exception from the inner service still propagates with no entry. Tests should check that Success records the value with its origin, and that Skipped, Unsupported, failure and a thrown exception record nothing. Any other recorders that still name RestoreStatus.Applied or the old Succeeded value probably need the same change.